When the game runs without its scene and prefab assets, the battle, status, gacha shop and "others" menu scenes wake with missing objects and unset references. Prefabs loaded through Resources.Load also come back as empty placeholders. These scenes should boot and run with everything they expect already wired up.

Today Boot only hooks Engine.SceneBeforeAwake to BeforeAwake. That callback lets ViewerScenes and WorldScene fill in what their scenes held before a component wakes. Nothing supplies the battle, status, gacha shop or others scenes, so their camera, HUD parts, stall and panels are never built. Placeholders made by Resources.Load carry none of the components, children or inspector values their prefabs did. I keep the existing per-scene pattern: each scene gets its own static class with a BeforeAwake(Component) that checks the component's type. BeforeAwake calls all of them in turn, so a helper that does not recognise the component does nothing.

For loaded prefabs I also set Engine.OnPlaceholder in Boot, next to SceneBeforeAwake. It points at Prefabs.OnPlaceholder, which is keyed by resource path. It has to be set before the boot objects are created so that early loads are covered. A test should boot into the battle scene and confirm that SceneAction finds its camera and SushiStall. It should also check that a loaded stall body carries its seat and weapon joint nodes.